In the delete-key handling, the local variable holding the message shown to the player is named `timeTook`. It has nothing to do with time, so anyone reading the code is misled about what it holds. The name should describe the message it carries, and nothing the player sees should change.

After deleting an item, the code builds the message for the player. If `plan.Ok` holds, the message is "Deleted <name>, got back <output>". Otherwise it is "Deleted <name> (nothing back: <problem>)". It then passes that string to `Plugin.Say`, adding either the note that some items fell at the player's feet or `Plugin.UndoHint()`. The variable holding the message is called `timeTook`, which suggests a duration. It is probably a leftover from earlier code. Anyone adding timing or logging nearby could easily misread it.

I am renaming it to `said`, because that is exactly what it is: the text handed to `Plugin.Say`. The scope is one local with one use, so nothing outside this block changes. The message text, the `dropped > 0` branch and the logging block under `Settings.LogActions` all stay the same. No test needs new assertions. Existing checks on the exact text `Plugin.Say` receives in both the Ok and failed cases should still pass unchanged.